Ensuring a typed parameter such as GenericCommandParameter<int> through the broker's EnsureParameter fails. That type only has an internal constructor taking the name, so creating it throws. Typed parameters should be registrable per owner and name, just like the plain ones.

Inside the type context's EnsureParameter, a new parameter is built with Activator.CreateInstance(typeof(TParameter), new Object[] {parameterName}). That overload only looks for public constructors. The generic parameter type's one-string constructor is internal, so the call throws, and the existing comment already admits this. The broker-level EnsureParameter also carries a new() constraint that the string-argument construction never relies on. It probably also stops callers from naming parameter types that lack a public parameterless constructor. I drop it there and keep the GenericCommandParameter constraint.

I'd rather not make the constructor public, because that would let outside code build unregistered parameters. I pass BindingFlags.Instance | Public | NonPublic to the CreateInstance overload that takes binder and culture, so internal constructors are found too. A type with no one-string constructor still throws, as before. The rest of the locked path stays the same: the index comes from updated.Count, then Assign is called.

The test ensures GenericCommandParameter<int> for a private owner type under "Level". It checks the name, checks that OwnerId is not Unregistered, and checks that a second call returns the same instance.